Several options in the settings wrapper class do not stick or behave oddly. Some checkboxes and values the user sets in the options dialog come back different after a restart, and some appear tied to the wrong option. Examples are the per-status "return to" flag and status for Busy, Free, Out of Office and Tentative, the return-from-idle behaviour, auto-sync, the idle comment and the alert sound. Each public property should read and write the stored setting it actually stands for, so user choices persist and do not leak into other options.

The wrapper class exposes each option as a property whose getter calls SettingsManager.GetValue<T> with a SettingTypes key and whose setter calls SettingsManager.SetValue with the same key. The plumbing is fine. The problem is which key each property passes. A number of properties name a key that does not match the value the rest of the application stores for that option. So a value written through one path is read back from another slot, or falls back to a default.

The clearest case is the per-status return settings. AutoBusyReturn is a bool but reads BusyAutoSyncToDefaultStatusReturnTo. AutoBusyReturnStatus is an int but reads BusyAutoSyncToStatusDefaultReturnTo. The two keys differ only in word order, and the properties have them crossed. Free, OutOfOffice and Tentative follow the same pattern, and AutoDefaultReturn uses the same wrong form. My reading is that the "StatusDefault" form holds the flag and the "DefaultStatus" form holds the status number, so I am swapping them. That means a bool read no longer lands on an int slot and an int read no longer lands on a bool slot. I still need to confirm this against the SettingTypes declarations before relying on it.

Other properties point at keys whose names describe the option but are probably not the ones under which values are persisted. These include AutoSync, AddFutureStatusToCalendarSync, NextSyncDateDay, BoardFontSize, DoNotRemindMeUntilNextVersion, DontSyncOldAppoint, DefIdleComment and StatusAlertSound. I am moving each to the key the rest of the code uses: AutoSyncEvery, SynchronizeStatus, SynchronizeToNow, BoardFontSizeOnSelecteView, DoNotRemindMeADayAgo, DontSyncAppointmentsOlderTodayDiff, BlankStatusForIdle and AlertFileSound. IsDefResumeStatus and IsDefUnlockStatus move to OnSuspendUpdateStatusNow and LockWorkstationUpdateStatusNow. Those names look like the opposite event, so I will check what the options dialog and the session-event handlers read before settling. Some of these key names are unclear in meaning, but I am matching them as they are and not tidying them.

I could instead rename the enum entries so the property and key names line up. That would probably change how values are stored, and users would lose settings they already have. Adding alias keys would leave two slots for one option. Pointing the properties at the existing keys keeps stored data readable and touches only this class.

The return-from-idle trio needs care because the keys shift along a chain. AcceptNewStatusChange takes ReturnFromIdle_AcceptChangeAfterTimeout, which EnableTimeoutToAcceptNewStatusChange held before. That property takes ReturnFromIdle_ShowUpdateStatusDialog, which ShowUpdateStatusInRetFromIdle held before. ShowUpdateStatusInRetFromIdle moves to ReturnFromIdleUpdateStatusNow. After the change I need to scan the class so that no two properties share a key, and so that the T in each GetValue matches the property type for every moved key. A bool read on a string or int slot would fail or quietly return a default. Callers elsewhere that bypass these properties and call SettingsManager with the old keys still need a look.

A test should set each affected property, read it back, and expect the same value. It should also check that setting one property of a pair, such as AutoFreeReturn, leaves its partner AutoFreeReturnStatus unchanged. A check that every property in the class maps to a distinct key would catch the chain-shift mistakes directly. The settings tests also need their MapArrayList helper to build strings through LINQ Select rather than ConvertAll.